Jump and punch presses are sometimes ignored and sometimes seem to fire late. The player script checks for a button press inside the physics step, but a press only counts for one rendered frame, so whether it registers depends on frame timing. Every press of Jump or Fire1 should reliably produce exactly one jump or punch.

The movement method, which probably runs in FixedUpdate, calls Input.GetButtonDown("Jump") and Input.GetButtonDown("Fire1") directly. GetButtonDown is true only during the Update frame in which the button went down. Frames with no physics step lose the press entirely. I don't want to move the AddForce, velocity and animator calls into Update, because forces belong in the fixed step. So I'll read the buttons in a new Update, OR them into jump and punch fields, and let the physics method consume and clear them. The |= keeps a press set across several Updates until a physics step runs. Clearing right after the checks means a second fixed step in the same frame can't jump or punch twice. Horizontal movement uses GetAxis, which is continuous, so it can stay where it is.

One consequence is that a jump pressed in mid-air is dropped, not held until landing. That is the same rule as before, but it should be stated. The tests need to step the simulation far enough for Update to latch the input and a fixed step to consume it. That is probably why they now use "2 jump" and "2 fire1", and why the airborne case expects two gravity steps. They should also confirm that a single press gives exactly one jump force and one Attack trigger.